The melee weapon hit handling is hard to follow because the key values have one-letter names. The collider's closest point is `p`, the save item being hit is `i`, the save item on the Rigidbody is `j`, and the stored sound position is the private field `V`. Anyone changing the damage-target, digging or hit-sound logic has to trace each letter back to see what it holds. I want these values to have descriptive names so the code reads clearly. Swing physics, particles, damage, digging and hit sounds must all behave exactly as they do now.

For each collider not on layer 9, the hit block in meleeweaponscript does the following. It takes the closest point on the collider's bounds to the weapon transform `T` and stores it in `p`. It finds the parent Rigidbody and the parent `tosaveitemscript`, stored in `i`. If a Rigidbody exists and the item is not recently unburied, it checks the Rigidbody's own `tosaveitemscript` (`j`). When that differs from `i`, it becomes the damage target and no force is applied. Otherwise force is applied. After that, `p` is used as the origin of every particle burst, with `T.position - p` as the direction. `i` drives shovel digging, or else breakable, tank, explosive and edible damage. If nothing has sounded yet, `p` is copied into the field `V` so the later sound code can play the hit clip there.

The logic itself is not the problem. The problem is that `i` and `j` read like loop counters, and `V` says nothing about its purpose. The swap `i = j` is the key decision about which object takes damage, and it is easy to misread. `V` is set in one place and read much further down in the sound block. A reader has to search for both uses to learn that it is a sound position.

I will rename `p` to `hitPoint`, `i` to `item`, `j` to `rbItem` and `V` to `soundPos`. `rbItem` makes it clear that the second lookup is for the save item on the Rigidbody, not the collider's parent. I am choosing plain renames rather than pulling the particle branches or the damage dispatch into helper methods. Extracting them would make this change harder to check as behaviour-neutral. The method also shares state such as `hitType`, `sparknum` and `FcurrentForce` through fields, so a split needs its own careful look. I am leaving `c`, `r`, `T` and `n` alone for now to keep the scope small. A later pass could cover them.

The main risk with a rename is name collisions. I need to confirm that `item`, `hitPoint` and `rbItem` are not already declared elsewhere in the same method or an enclosing scope. C# would reject a clashing local, but a field with the same name would be silently shadowed. I also need to confirm that `soundPos` does not clash with another field. `V` is private and has no attribute on its declaration line, so it is probably not serialized. Renaming it should not break saved scenes or prefabs, but it is worth a quick check for a serialization attribute. Because the field is private, no other class can refer to it, so only this file changes.

Every use has to move together. That means the `ClosestPointOnBounds` result in all particle calls and their direction vectors, and the recently-unburied guard. It also covers the Rigidbody comparison and reassignment, and the shovel check that calls `UpdBuried`. The lookups of `breakablescript`, `tankscript`, `explosivescript` and `ediblescript` are included too. Finally, both the assignment to the sound position and its read in `PlayClipAtPoint` must change. Missing any of these would either fail to compile or, in the shadowing case, quietly change behaviour.

Since behaviour must not change, any test should pin down the current outcomes. Hitting a collider whose Rigidbody carries a different save item should damage that Rigidbody's item and apply no force. A shovel on a buried item should dig it rather than break it. Particles should spawn at the closest bounds point, with the matching type for sand, flesh, plant, wood and default surfaces. The hit clip should play at that same point. Matching results before and after the rename is the check I need.